Some explanatory comments in the verb view code run far wider than the lines around them. The comment on `selectedTenseRows`, `participleRows` and `gerundRows`, and the one above the GENERAL layout condition, have lines much longer than their neighbours. They should be rewrapped to a consistent width so they read cleanly in the editor and in reviews, with their wording unchanged.

Two comments in this view have an overlong line. One explains that `selectedTenseRows` holds the rows for the selected tense, while `participleRows` and `gerundRows` hold the participle and gerund rows of the same verb. The other says that the GENERAL layout is built only when participle and gerund come one after the other, and that it reads `pairedTense`, `pairedForm`, `pairedEnding` and `pairedIrregular` from the previous iteration. The second comment's first line is already wrapped at about the right width, so the next line sticks out past it. A sibling view has the same problem in its comment about `hintStart`, `hintMiddle`, `searchTerm` and `hintEnd`, so I am fixing that one at the same time.

I am only moving the break points and keeping every word, including the backtick-quoted identifiers. A backticked name must not be split across lines, so `pairedEnding` stays whole and the break comes before "and `pairedIrregular`". No code changes, so behaviour stays the same and there is nothing to test beyond the project still building.